When a message manager proxy swaps to a new implementation, the old implementation keeps raising events through the proxy. Consumers subscribed to MessagesAdded, VisibleMessagesAdded, MessagesRemoved or NewMessageCountChanged can get duplicate or stale notifications from an object the proxy no longer wraps. The same problem shows up in sibling proxies, including the software diagnostics, children and content proxies. After a swap, only the current implementation should reach subscribers. Raising an event should also not hit a null delegate when the last subscriber leaves between the null check and the call. This matters because add-ons that react to these events can run twice or act on outdated data.

Today UpdateImplementation in this proxy calls the base swap and then SubscribeToEvents on the new object. The summary comment admits that handlers on the old object are never detached, so both objects can raise events here. The three message events are lambdas that close over the implementation parameter, and I can't unsubscribe them without keeping a reference to each one. NewMessageCountChanged, by contrast, goes through the named method CheckIfNewMessageCountChanged, so that one is easy to remove.

For the count handler I'll unsubscribe it from the current Implementation inside the lock, before calling base.UpdateImplementation. For the lambdas, rather than storing delegate fields, I'll have each one compare its captured implementation with the proxy's current Implementation and return early if they differ. The stale handlers stay attached to the old object but forward nothing. That is a small cost, though it does keep this proxy referenced from the old object through the closures, which is probably acceptable.

Each raise also checks the event for null and then invokes the field again. I'll copy the delegate into a local inside the lock, check the local and invoke it, so an unsubscribe in between can't cause a null invocation. The same two moves apply in the other proxies: ChildrenChanged is unsubscribed before the swap, RunStateChanged gets the identity guard, and ContentChanged moves from the old implementation to the new one. The content proxy should subscribe to Implementation after the base update rather than casting the raw argument, because the base takes the object from a type provider. Other proxies in the project probably need the same review.

Tests should swap the implementation and then raise each event on the old object, expecting no forwarding, and on the new object, expecting exactly one call. A test should also unsubscribe the last handler concurrently with a raise and confirm no exception is thrown.